When a saved .sql file uses Windows line endings (CR LF), optionally with a UTF-8 byte order mark, and is opened through File > Open, Execute Statement does not run a statement that spans two lines as one statement. It should run the whole statement and return its rows, just as it does for text typed into the editor. Files written on Windows commonly look like this.

Statements typed into the editor run whole, but the statement boundary is probably found by scanning for blank or line-delimited text. A file loaded with CR LF endings probably keeps the bare CR characters in the buffer, or carries a leading BOM character. Either one can throw off the line and offset arithmetic, so Execute Statement ends up running only part of the query or the wrong range. The right place to fix this is probably the file open path, so that line endings are normalised, or the BOM is stripped, before the text reaches the editor. The alternative is to make every offset calculation CR-aware. Normalising once on load is simpler and covers all the editor actions. I still need to check how MainForm.OpenFile reads the file and how EditorForm locates the current statement. Saving the file back may also need to keep its original line endings.

The test writes "SELECT note\r\nFROM <db>.notes WHERE id>0 ORDER BY id" with a BOM, opens it through Global.MainForm.OpenFile, and invokes Editor.ExecuteStatement. It asserts that there is exactly one result, that the result has no exception, and that it is a FastTable with two rows where the second row's note is "second". This pins down that both lines ran as one statement.